The service controller COM class exposes its methods but none of its event-source callbacks: service stopping, log level changes, log file changes, UI shutdown and auto-start changes. Managed clients need to subscribe to these notifications directly on the coclass, the same way the other VPN controller classes are meant to expose their events.

Today DrasaVikServiceControllerClass implements IMBVpnServiceController and the V2 interface with extern InternalCall methods such as SetServiceConfig. Yet it declares no events, so a client holding the class cannot attach handlers. The delegate types, _IMBVpnServiceControllerEvents_*EventHandler and the V2 ServiceAutoStartChangedCallback handler, probably already exist with the source interfaces. I plan to add public virtual extern event declarations, one per callback, so the runtime interop layer supplies the add/remove plumbing. That matches how every other member of the class is declared and avoids writing connection-point code by hand. The update controller and main controller classes get the same treatment.

Event names have to match the source-interface members exactly, and the V2 auto-start event uses the EventsV2 delegate. I still need to check that the class attributes list the event interfaces as COM sources. A test should confirm that each event can be subscribed and unsubscribed through the class without a marshalling error.